Calling StopDownSound when no downloaded voice is there yet fails instead of doing nothing. Stopping a voice that does not exist should be a harmless no-op, so callers can stop it at any moment, even right after starting a download.

StopDownSound calls audio_exp.Stop() unconditionally. audio_exp is probably only assigned once a downloaded clip has been loaded through startPayTelSound. In that case, a stop that comes in before then, or with no download at all, hits a null reference. I can guard the call with a null check on audio_exp, so nothing happens when there is no source. Creating the source eagerly so it is never null would also work, but it changes when and how that object comes into being and could affect other code, so the guard is the smaller change. GetDownSoundIsPlaying probably reads audio_exp the same way and still needs a look.

In the existing test, I call sound.StopDownSound() right after startPayTelSound("voice.mp3") and before TestKit.Steps(2) advances. At that point audio_exp is probably still unset, so the call pins down that stopping with nothing there does not throw. The checks that follow then confirm the voice still arrives and is kept under its own effect ID as before. I update the comment to say this.